The test model classes route their property setters through a redundant wrapper in the base test class. The wrapper only forwards to the standard property-change helper, and it sits next to an unused public change-notification method. I want that indirection gone so every setter uses the helper directly. Property behaviour and change notifications must stay the same.

In the base test class, AddModel<T> takes a ref field, a value and a [CallerMemberName] property name, and it does nothing except call SetPropertyValue(ref field, value, propertyName). InvokePropertyChanged is just as thin a wrapper over OnPropertyChanged. Every setter in this penetration-test model (TestRefusal, Value, PenetrationUnit, Results, PenetrationTestType, BoreTechniques) calls AddModel, and so does the compaction-style model with GammaDMax and WOpt. I plan to delete both wrappers and the System.Runtime.CompilerServices using that only AddModel needed. Each setter will then call SetPropertyValue(ref field, value) directly. The property name now comes from SetPropertyValue itself, so it probably needs to carry its own [CallerMemberName] default. I need to check that, because without it the notifications would lose their name.

Other derived models and view code probably still call AddModel or InvokePropertyChanged, and each of those needs a look. In the same base class, the duplicate-test check and the repeated-test notification will compare and report bores by Name rather than Code. A test should confirm that setting each property still raises PropertyChanged with the right property name. It should also confirm that duplicates are detected when the bore names match.